Data that the bridges and the road model read back through BinaryFormatter depends on the default type lookup. Loading therefore goes wrong when the stored type names don't match the loaded assemblies. Every deserialization path should resolve stored types the same, project-controlled way, so saved data reads back reliably.

Both Deserialize helpers, the one that fills an IList and the one that returns a single object, build a BinaryFormatter from null and the incoming StreamingContext and set no Binder. Type resolution is left to the runtime's default lookup on the names stored in the stream. The same pattern probably appears wherever the projects read serialized data: the extension code builds its own formatter, and RoadPart is read with a bare BinaryFormatter. I want one shared binder, assigned right after each formatter is created, so every read decides types the same way. I prefer this to a process-wide assembly-resolve hook because a binder is scoped to the formatter and leaves unrelated loading alone.

The binder is only set on formatters that read, so the serialize side stays as it is. I still need to look for every other BinaryFormatter that deserializes, in these files and elsewhere, so none is missed. A test should round-trip a list and a single object through both helpers and check they come back equal, and should also read data whose stored type names differ from the current assemblies.